When two view captures are requested while Revit's external event is still pending, only the first gets an answer and the second hangs. When Revit rejects the order, the rejected id stays queued and a later capture answers it instead of its own. Every request should get its own answer.

Today each `Execute` takes one id off `_cola`, does the capture, and in `finally` deletes the temporary `carpeta`. Revit merges pending `Raise` calls into a single `Execute`, so a second id queued while the event is `Pending` is not handled by that `Execute`. When `Raise` returns something other than `Accepted` or `Pending`, we reply false with `Responder`, but the id stays in `_cola`. No `Execute` is waiting for it, so the next accepted request runs it first. I empty `_cola` in that rejected branch.

To drain the queue I could loop inside `Execute`. Instead I call `Execute(app)` again from the `finally` when `_cola` is not empty. That way each item keeps its own try/finally and its own folder cleanup. The same fix is probably needed in the DWG, texture and topography handlers. A test should queue two ids on a pending event and check that one `Execute` answers both, in order. It should also dispose the event so `Raise` is rejected, check that the answer for that id is false, and check that the next capture gets ok with its own id.